The number-string comparer offers the compare modes NumberStringLength and PadBothAndLexicographicCompare, but choosing either one does not give a padded comparison today. Values such as "Vol. 2" and "Vol. 10", or "A9b" and "A10b", should sort as a person expects them to: every run of digits should be treated as if it were padded to a common width, and the rest of the text should be compared case-insensitively in the current culture.

In Compare, the switch on the mode has cases for the modes I can see, such as ByTextAndNumbersSegmentwise, which goes to CompareSegmentwise. NumberStringLength and PadBothAndLexicographicCompare have no case of their own, so they probably land in the default branch. I still need to check what that branch does, but it does not pad digit runs. I will route both modes to one new helper, ComparePadded, because both come down to the same idea: left-pad every digit run with zeros to a shared width, then compare the results as text. I don't reuse _numberRegex or _segmentRegex. The first treats "1.5" as a single number. The second splits into alternating segments, and that is already what the segmentwise mode does. A plain \d+ regex keeps the decimal separator as ordinary text, so "1.10" compares as two separately padded runs.

The width is the longest digit run found in either string, so a single width covers both sides. If neither string has digits, the width is 0, PadLeft changes nothing, and the helper falls back to CompareText, which uses CurrentCultureIgnoreCase. Leading zeros are kept, so "007" and "7" pad to the same value and compare equal. A minus sign stays as text. Tests should pin down that "2" sorts before "10", that "a9b" sorts before "A10b" regardless of case, that digit-free strings compare as plain text, and that runs of different lengths in the middle of a string are ordered numerically.